In the manual browser window, picking an item on the page and teaching the "next page" button are handled in ways that no longer match the manual list-collection flow. A picked item should feed into that flow, with stale picks ignored. Once pagination is learned, the panel should show that teaching is done, with a clear message about what was remembered, not a warning-style state.

Today the "itemPicked" message bumps _itemPickVersion, captures it, and fires HandleItemPickedAsync with the message root and the version. I want picks to go through the manual list pick handler instead, so the picked element gets the same treatment as the rest of the manual list workflow. I keep the fire-and-forget call and the version capture so that a newer pick still makes an older in-flight one stale. The new handler takes the version first and the JSON second. It probably needs its own look to confirm that it checks the version before touching state, and that it copies what it needs from doc.RootElement before the document goes away.

For pagination, RefreshNextTeachUi currently takes vipWarning and detailOverride. After learning with no URL, on either the "smart" strategy or the button-click path, those names describe the wrong thing: the call is really saying teaching is no longer pending and here is what was learned. So I reshape the method around teachingPending and learnedMessage. Its body and every other caller need updating to match. The Korean messages and the SetPaginationStatus calls stay the same. A test should check that both strategy branches clear the pending state and show their learned message, and that a quick second pick overrides the first.